The main-menu background object can be referenced as "bgMainMenu", but references spelled "bGMainMenu" do not resolve to "BGMainMenu". Anything using that spelling fails to find the background. Both spellings should resolve to the same object.

Engine.Aliases maps names used in references to the real object names. Right now "bgMainMenu" maps to "BGMainMenu", and nearby entries already chain several keys onto one target, for example the miniGame1 aliases. Some reference probably uses "bGMainMenu", which looks like the object name with only its first letter lowercased. It misses the alias table because lookups are likely case-sensitive. I still need to check how the engine does the lookup.

The smallest fix follows the file's own pattern: chain a second key, "bGMainMenu", onto the same assignment. That keeps the mapping explicit, like the other aliases. Making every alias lookup case-insensitive would change how all the other entries resolve, so I'm not doing that. A test should check that both "bgMainMenu" and "bGMainMenu" resolve to "BGMainMenu", and that the existing key still behaves as before.